The engine code types still sit under the long `SeldaLor.UpgradeV30.EcEniEngine` namespace. This forces fully qualified references throughout the engine and configuration code. They should live in a plain `EcEniEngine` namespace. Every caller, including `CoreRoot`'s message delegate and `Publish`, must keep compiling and behave the same.

In `CoreRoot`, the `MessageHandler` delegate and `Publish` both name the alert code type as `SeldaLor.UpgradeV30.EcEniEngine.EcEniEngineCode`. `Publish` forwards the same args array to `MessagePublished` and does nothing when there are no subscribers. The type now moves to the `EcEniEngine` namespace. The old qualified name will stop resolving, so these two signatures need the new name. I write `EcEniEngine.EcEniEngineCode` in full instead of adding a using, because that matches how the other callers refer to it, such as `IEngineListener.ReceiveEngineCode` and the log calls. It also keeps the delegate signature unambiguous.

Only the type name changes. The null check and the pass-through of args stay as they are. Other references to the old namespace still need to move too: the `using` directives, `IEcDataIo` in `EngineSession`, and `EcEniEngineDefaults` in the writer. `SeldaLor.UpgradeV30.SeldaLor.SeldaLorCode` is a different type and stays. A test should check that `Publish` with no subscriber is a no-op and that a subscriber receives the same args instance.